The score entry screen no longer compiles against the newer XNA framework. It uses the old SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode, and it has leftover using directives. It should build and draw the same as before, in line with the other screens being ported.

This screen's draw method opens the shared SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. That overload is gone in the newer framework, so I have to express the same setup with the state-object API. I keep BackToFront sorting because the border and text draws depend on their layer depths for ordering. For blending, the old AlphaBlend mode worked on textures that were not premultiplied, so BlendState.NonPremultiplied matches the current look more closely than the new default, BlendState.AlphaBlend, which assumes premultiplied alpha and could put fringes on sprite edges. I am doing this the same way in the other screens and the level code so the whole port stays consistent. SaveStateMode has no counterpart and can simply be dropped.

I also plan to remove the using directives for SolveLin.Input and RubbleTradeShow, which I believe this file no longer needs. Removing them means the compiler will flag any remaining reference, so the build confirms it. Verification is visual: the border, the score entry and the text should render with the same layering and transparency as before.